When the cut-angle slider value is applied while the current modeling operation is outside the four axis/diameter operations, it is written into the diameter (D) input box. Any such unrecognised operation should fall back to the X box, the same as operation 0 does, so the D value is not overwritten.

In OnCutAngleApplyClick I pick the target box from the array InDim1Ct_X, InDim1Ct_Y, InDim1Ct_Z, InDim1Ct_D by clamping modelingState.Operation - 1 into the range 0 to 3. For operations 1 through 4 that maps straight onto X, Y, Z, D. Anything below 1 lands on index 0 (X), but anything above 4 is clamped to index 3, so the slider value goes into InDim1Ct_D. That clamp treats low and high out-of-range values differently, and the high side is probably unintended because there is no fifth box.

I'll replace the clamp with an explicit range check. Operations 1 to 4 keep their current mapping, and every other value uses index 0. This makes both ends behave the same. Nothing else in the method needs to change: the box text assignment, ApplyCutAngleInput(true, box) and CommitModelState(false) stay as they are. A test should cover operations 1–4 mapping to X/Y/Z/D, and check that 0, a negative value and 5 all write into the X box.